When switching between test pages in the test window, the previously running test keeps running. Its timer continues drawing over the test the new page starts. Only the window-settings page currently stops the running tests. Every page switch should leave just the newly selected test running.

Right now tabControl1_Selected stops _cGrayTest, _cGridTest and _cUnitTest only when the selected page's text is "窗口设置" or "WindowSetting". Every other page goes straight to the switch on e.TabPage.Text and starts its own test. The test from the page just left is never stopped, so its timer keeps painting on top of the new one. The two branches for the window-settings page are also identical copies.

The simplest fix is to stop all three tests unconditionally before the switch. I could add stops to each case instead, but stopping everything up front covers future pages too and removes the duplicated branch. Stopping a test that isn't running should be harmless, but I want to check that Stop tolerates that. A test should confirm that after moving from one test page to another, only the newly selected test's timer is still active.